The time-slot overlap check in the time grid rejects valid slots and misses invalid ones. A new slot whose end equals an existing slot's start is refused, and a new slot that fully encloses an existing one is accepted. Rows the user has deleted from the grid can also break validation. Adjacent slots should be allowed, real overlaps refused, and deleted rows ignored.

The check walks every row of the DataTable behind gcTime and compares the new teBegin/teEnd against each row's StartTime and EndTime. The second test takes teEnd minus StartTime with a ">= 0" bound and EndTime minus teEnd with a "> 0" bound. That only asks whether the new end falls inside [StartTime, EndTime). So an end exactly at another slot's start counts as an overlap. A new slot that starts before and ends after an existing one gets past both this test and the start test. The loop also reads every row, including ones in DataRowState.Deleted. Reading fields from a deleted DataRow throws, so I skip those rows first.

I want to replace the end-point test with the standard interval test instead of adding a third "encloses" case. Two slots overlap when StartTime < teEnd and teBegin < EndTime. I keep the ds variable and compute dse as EndTime minus teBegin, with both bounds strict. That catches enclosure and lets touching endpoints pass. The start test and the "时间段不能交叉" message stay as they are. Tests should cover four cases: an enclosing slot is rejected, a slot ending exactly at another's start is accepted, a partial overlap at the end is rejected, and a deleted row neither throws nor blocks a slot.